The usage report XML produced by the partial dump and the full dump breaks when any written value contains characters such as an ampersand, a double quote, or angle brackets. A selector, symbol, statistic name or value, or a meta field like source or user ID can carry these, and the resulting document no longer parses, so the report cannot be sent or loaded back. Every value written into an attribute should come out as well-formed XML and read back unchanged. Separately, the partial dump reads and trims the symbol, page and statistics lists while other threads may still change them, and that should stop.

Both report writers build the XML by hand with a StringBuilder, gluing raw values straight into attribute text. The partial dump and the full dump each write the ReportMeta block (m_source, m_userID, m_guid, m_userType), then Selector, Symbol, page Symbol and s elements from the UsageEvent fields Selector, Quality, Symbol, Name and Value. None of this is escaped. A value containing a double quote ends the attribute early, and an ampersand or a less-than sign makes the document malformed. So the report fails to parse, both on the receiving side and when the loading constructor reads a saved report back.

I want one small private static helper that takes an object, returns null for null, and otherwise runs ToString through System.Security.SecurityElement.Escape. That escapes the five XML special characters, which covers both quote styles. Taking an object matters because Quality and Value may not be strings, and I don't want to check each field's type. Returning null keeps the current behaviour for missing fields, because string concatenation already turns a null into an empty string. I could switch the whole writer to XmlWriter, and the attribute-reading code above suggests XmlDocument is already in use. But that would rewrite two long methods and change the exact output layout that readers may depend on. Escaping each inserted value fixes the real defect with the least change. On the read side, attribute InnerText already unescapes entities, so escaped values should come back as the original text. I still need to confirm that every loader goes through that XML path and none does its own string matching.

I leave the fixed parts unescaped: the status written as m_Status.ToString() or the literal partial_finalized, the interval strings, ReportID and strReportType. They come from enums, formatted dates or internal identifiers. I should still check quickly that strReportType can never carry free text.

The second problem is in the partial dump. The selector section enumerates and trims m_dictSelectors inside a lock, but the comment says outright that the symbol, page and statistics sections read and trim their dictionaries without taking their lock. If another thread adds an event while the foreach over Keys runs, enumeration throws. The removal loop and the m_usEventCount decrement can also race with inserts. I'll wrap each of those three sections in a lock on its own dictionary, as the selector section does. The lock has to cover both the enumeration and the removal loop, so the keys collected in alKeys still match when they are removed. I'll also fix the comment so it says these lists are handled under their lock like the selector list. I should check that the code adding events locks on these same dictionary objects, because otherwise the new locks do nothing. I also need to make sure the write path can't already be holding one of these locks in an order that could deadlock with this one.

The full dump writer only gets the escaping. Whether its own loops need the same locking is a separate question I'm not touching here.

Tests should pin down a few things. An event whose Selector, Symbol, Name or Value contains an ampersand, a quote, an apostrophe or angle brackets must give output that parses, and the value must read back unchanged. The same goes for a source or user ID with those characters in the meta block. A null field should still produce an empty attribute. The _nMax cap and nDumped counting should behave as before. A stress test that adds symbols, pages and statistics from another thread while partial dumps run repeatedly should finish without enumeration exceptions, and the event count should stay consistent.